The MPP ping-and-identification test case TC4 does not produce a usable Treping result. Treping is the time from the transmitter's shutdown to its next ping, and it should sit within a 1.92 s to 2.88 s window. VerifyTimingParams only handles a few timing parameters and returns -1 for any other, and tReping is one of those others, so the check cannot pass even on a compliant capture. The shared timing helper should measure Treping, plus tNopower, TCESS and tT_Terminate, from the end of one packet to the start of the next. A regression test should cover the Treping case.

VerifyTimingParams switches on MPP_TimingParam. Each handled case, Tinflee among them, computes endPkt.dStartTime minus startPkt.dStopTime, and any parameter without a case leaves the -1 default in place. tReping, tNopower, TCESS and tT_Terminate currently have no case. So a test case that asks for Treping between the shutdown packet and the following ping gets -1. That value lies outside any window, which is probably why TC4 cannot pass its "Verify Treping" subtest.

These four parameters use the same kind of measurement as the existing ones: from the end of one packet to the start of the next. I could write a separate branch with its own arithmetic for each, but grouping them as fall-through cases that share one subtraction keeps the helper consistent and avoids four copies of the same line. The doc comment currently says "all three parameters". It should say "each listed parameter" so it stays true as the list grows. Any parameter that is still not listed keeps returning -1, so callers that depend on that sentinel see no change. Before relying on this, I still need to check which packets the other three parameters are paired with in their callers.

The test builds a capture from negotiation, 128 kHz power transfer ending in End_Power_Transfer, a shutdown phase whose packet stops at 10.0 s, and a ping phase whose ping starts at 12.4 s. That gives 2.4 s, well inside the window. It runs MPP_PTX_CPX_PNG_RX_IDENTIFICATION_TC4.ValidateSubTest and then checks two things: that the "TD_TC4 : Verify Treping" subresult exists, and that it passes. The existence check matters because a missing subresult would otherwise show up as a null reference rather than a clear failure.